The music module's KNX screen crashes with a null reference when the group list is refreshed while the object grid has no current row, for example right after loading or clearing. It should show an empty group list instead of throwing, so users can keep working.

This routine takes the first MusicModule from MusicTmp.myMusicModule. It returns early only when myKNXInfoList is empty, and then indexes myKNXInfoList using dgvObject.CurrentRow.Index. When the object grid has rows in the list but no row is selected, CurrentRow is null and the indexing throws. The cleanest fix is to add the null check on dgvObject.CurrentRow to the existing early-return guard. That way the loop never runs without a selected row, and we leave the same way we already do for an empty list. Falling back to row 0 would be wrong, because it would show the groups of an object the user never picked.

I am not adding a check that CurrentRow.Index is within myKNXInfoList.Count. The grid probably mirrors that list, but this still needs a look. A test should leave the object grid with no current row and confirm that the refresh returns without an exception and adds no rows to dgvGroup.